In the clan ladder ranking list, cells get reused as the list scrolls. Once a clan with no background or mark sprite hides those images in a cell, the images stay hidden for later clans that do have sprites. Each cell should show exactly what its current clan has.

Right now, when a cell is filled in, RankingCellClanLadder loads the background sprite from CLAN_BACKGROUND_PREFIX with mark1ID and the mark sprite from CLAN_MARK_PREFIX with mark0ID. It assigns each to _clanBg and _clanMark and calls Utility.SetActive(..., false) only when the sprite is null. Nothing ever turns the image back on. Cells in a ranking list are probably pooled and refilled, so a cell that once showed a clan without artwork keeps those images off for every clan after it.

The fix is to make visibility follow the load result each time: SetActive(_clanBg, bg != null) and SetActive(_clanMark, mark != null). I could add an else branch that activates the image, but passing the condition directly is shorter and sets the state on every refresh. The color handling for mark1Color and mark0Color stays as it is. A test should fill one cell with a clan lacking sprites, then with a clan that has them, and check that both images are active.